The master-item selection for frame transactions still refers to item types by names that the current `ItemTypeId` enumeration no longer uses, such as `SequenceSample`, `Result`, `Signature`, `SampleSet` and `Channel`. These references need to follow the current vocabulary: injections, chromatograms, system suitability tests, electronic reports, report definitions, sequences and signals. The selection rules themselves should not change. A lone chromatogram or injection must still defer to its sequence or parent. Injections of one sequence must still count as that single sequence. The fixed priority order for mixed transactions must stay as it is.

Today the master-item logic speaks an older item-type vocabulary. `ExtractItems` folds a `SequenceSample` whose parent is an `ISequence` into that sequence and de-duplicates, so ten samples of one sequence give one entry. The master getter returns the only item directly unless the common type is `Result` or `SequenceSample`. Next it looks for a single sequence. A `Result` then falls back to its parent. After that comes a fixed cascade: `SystemSuitabilityConfiguration`, `Signature`, `ReportMethod`, one type in between, `SampleSet`, then `Channel`. The first type with exactly one item wins. The enumeration now uses other names, so these references have to move to it.

I map each old name to its current counterpart in place: `SequenceSample` to `Injection`, `Result` to `Chromatogram`, `SystemSuitabilityConfiguration` to `SystemSuitabilityTest`, `Signature` to `ElectronicReport`, `ReportMethod` to `ReportDefinition`, `SampleSet` to `Sequence`, and `Channel` to `Signal`. I keep every block where it sits, because the order decides which item becomes master when kinds are mixed. A lookup table or a rewrite of the cascade would add risk without need. The trailing comments still carry the old names. I leave them as cross-references rather than churn them.

One edge needs care. Once `SampleSet` maps to `Sequence`, that slot repeats an extraction of `ItemTypeId.Sequence`, which already runs near the top of the method. The later check probably adds nothing, but I should confirm how the earlier sequence branch handles counts other than one before I assume it is dead. The sibling code moves to the same vocabulary. The tag comparer uses `None` instead of `NotSet` and new type priorities. The tree-node helpers test `CommonItemType` against `None` rather than `Null`. The privilege helpers become extension methods and test `ItemPropertyCategories.Locked` instead of `Locking`. Other callers of the renamed members probably need the same sweep, and that still needs a look.

Tests should pin down the following behaviour:
- A single chromatogram returns its parent.
- A single injection under an `ISequence` yields that sequence as master.
- Several injections of one sequence collapse to one entry.
- A single item of any other type is its own master.
- A mixed transaction with exactly one system suitability test and one electronic report picks the system suitability test.
- A mix whose only single-item type is a signal falls through to the signal.